The LED signboard model is selected with bare numbers (Ledxh 0 to 4) compared throughout the code, so nobody can tell which board a branch serves. I want these checks to name the board model so the display logic is readable and consistent everywhere.

Right now every display path, whether it clears the board, shows the title or writes results, branches on backdata.Ledxh == 1. That 1 means the two-line board that gets the title at the top and then a line below, with 200 ms sleeps between writes. The setup code does the same with 0, 2, 3 and 4 for the tongji, fst, WK and yw boards. The numbers are magic. A reader has to go back to the initialisation branch to learn what 1 means, and a typo would quietly send a board down the wrong path.

I'll put named constants such as LED_yangbang in place of the literals, using the same values, and apply them everywhere Ledxh is compared, not just in this file. That keeps behaviour identical. I'm not changing Ledxh to an enum because it probably comes from config data as an int. In the same spirit I'm swapping the TestMethod literal 3 for ZZ_TESTTYPE.ZZTEST_METHOD_BADB. Tests should check that each Ledxh value still selects the same driver and the same clear/display sequence.